The XML serialization code is hard to read because of its naming. In the serialization manager, the set of globally registered extra types goes by a cryptic short name. A local variable only repeats the shared serializer factory. The handlers for unknown nodes and unknown elements carry a prefix that matches no variable. Logger names are written as interpolated strings that interpolate nothing. The same kind of vague or misspelled naming shows up in the related callback and list helpers. I want the code cleaned up so the names say what things are, with no change to behaviour or public API.

XmlSerializationManager keeps a static HashSet<Type> of types that callers register through RegisterExtraType, either one at a time or from a List<Type>. That set is named _xtraTypes. There is also _extraTypes, a ConcurrentDictionary mapping a type to its own HashSet<Type> of extra types. Both names read almost the same but mean different things, and at the union sites that is confusing. In the plain serializer path, the per-type extraTypes set is unioned with _xtraTypes before it goes to CreateSerializer. The callback path does the same union for XmlCallbackSerializer. I want the global set renamed to _registeredExtraTypes. The new name says where its contents come from and cannot be mixed up with the per-type dictionary.

In the plain serializer creation there is also a line `var x = factory;`, and x is then used for both CreateSerializer calls. It adds nothing, because factory is a static field that is never reassigned there. I'll call factory directly and drop the alias. The unknown-node and unknown-element handlers are named X_UnknownNode and X_UnknownElement, which looks like an editor's auto-generated name tied to that variable x. With x gone the prefix means nothing. The handlers are attached to impl, so I'll rename them Impl_UnknownNode and Impl_UnknownElement. That keeps the usual object_Event style. Both handlers are private static, so only the two subscription lines need to change with them.

The logger is created with GetLogger($"XML.XmlSerializationManager"). An interpolated string with no holes is just a literal, so I'll drop the $. That changes neither the logger name nor anything else at runtime. XmlCallbackSerializer has the same pattern and gets the same fix, so the two stay consistent.

There are a few related spots I'll tidy in the same pass. XmlSerializationCallbackBase has a [ThreadStatic] field spelled allreadyVisited. I'll rename it to alreadyVisited everywhere it is reset, checked and added to. It is a private static field, so its uses in that class are the only ones to update. SerializableList<T> uses loop variables called Opt and before in Merge, ContainsKey, the string indexer and Keys. "before" reads as if it refers to some earlier state, which it doesn't. I'll call them option throughout.

None of this should change behaviour. The extra-type unions keep the same operands. The null check on extraTypes, the InvalidCastException when impl is null, and the caching under allowCache all stay as they are. The event handlers still log the same messages through the same logger. The RegisterExtraType overloads keep their signatures, so no callers break. I'll still grep the solution for _xtraTypes, X_Unknown* and allreadyVisited to make sure nothing else in these classes refers to them. They are all private, so I don't expect any hits.

Because the change only renames things, the existing serialization tests are the check. A useful regression test would register an extra type through RegisterExtraType, then serialize and deserialize an object whose property holds that derived type. It should pass through both the plain and the callback serializers, which shows the renamed set still reaches both union sites. A second test could feed XML with an unexpected element and confirm deserialization still works with the renamed handlers attached.